Dropping an inventory object on a zone does not trigger events whose inventory condition is set to the dropped-object mode. Drop events should fire for exactly those conditions. Scripts also need to run an event's actions with a finish callback without having a zone to pass.

In the drop-handling branch of IEvent, each InventoryCondition is checked only when its mMode is CURRENT_USED. Only then is CheckDropped(droppedObject) called and kDROP_MASK set. So a condition authored as DROPPED_OBJECT is never matched on a drop, and a current-used condition is wrongly tested against the dropped object. I am changing the comparison to DROPPED_OBJECT. I am not accepting both modes, because that would keep mixing up "object in hand" and "object dropped". Existing level data that set CURRENT_USED on drop events probably needs re-authoring, and I still need to check that. A test should show that a matching drop sets kDROP_MASK for a DROPPED_OBJECT condition but not for a CURRENT_USED one.

Separately, I am giving zone a default of null in the ExecuteActions overload that takes a callback, so callers can pass just a mode and a callback. It forwards to ExecuteActions(eventMode, zone), and I still need to confirm that path copes with a null zone. Call sites such as SalonEpisode3Animations now pass IEvent.EventMode.NORMAL explicitly.